The M-sequence capability byte often gets the wrong OD size code. Whenever either process data length is non-zero, the automatic OD size selection is skipped entirely and the code stays 0. A device whose in and out lengths are both zero but given in bits can also get 0b101 instead of 0b001. The encoded capability should match the configured OD size and process data lengths in every case.

Right now the whole ODSizeOperate block runs only when PDInLength and PDOutLength are both zero. Inside it, the ODSizeOperate == 1 branch checks whether either length is non-zero and in bytes, which can never be true under that guard. So for any device with process data, ODSizeCode stays 0. I'm folding the zero-length condition into the ODSizeOperate == 2 test so that it still yields code 1 when both lengths are zero. The byte-mode branch then runs for ODSizeOperate 1, and also for 2 when process data exists. I'm keeping the outer block rather than duplicating the logic per operate mode, because the existing byte/bit check already does what both modes need once it is reachable.

The later switch case 2 has a related error. It tests PDInLengthBytes and PDOutLengthBytes, but in bit mode those are never 0 (0 bits still gives 1), so two zero-bit lengths wrongly produce 0b101. Testing the raw PDInLength and PDOutLength fixes that, and I'll update the comment to match. Tests should cover ODSizeOperate 1 and 2 with non-zero byte and bit lengths, with both lengths zero in byte mode, and with both lengths zero in bit mode for case 2, checking the resulting bits in MseqCapability.